The integration portal web service can modify and query message channels, but it offers no way to create one and no way to switch one on or off. Clients provisioning integrations have to write to IB_MsgChannel themselves. Two web methods are wanted. AppendMsgChannelForIB should take the same parameters as ModifyMsgChannelForIB. When an outer MOM connection or transaction is in use, it should join it. EnabledMsgChannelForIB should take a channel ID and an enabled flag. Both should return true or false and report problems through SetError. Both should also handle quotes in text values correctly.

This service already has ModifyMsgChannelForIB, CheckUniqueForIB and a private static EscapeSqlLiteral helper that doubles single quotes and passes null through. It has no insert path for a channel and no way to flip the Enabled column. The file also imports SelsaRo.AIF.MOM.GroupManngementPortal.LogWriter and SelsaRo.AIF.MOM.MOMEngineDAC. The related data-access helpers now live under SelsaRo.AIF.MOM.Engine.DAC and take LogWriter from Common.Log, so those two usings are probably stale and I will drop them. Nothing I write here needs them.

For the append method I mirror ModifyMsgChannelForIB's parameter list so callers can treat the two symmetrically. Validation rejects the following:
- an empty or whitespace sMsgChannelID or sChannelName
- iOriginAppSys, iTargetAppSys or iTargetAppType less than or equal to 0

Null sFilterExpression and sChannelProcessors become empty strings. The insert writes IsTemplate as 0. The ID, filter expression and processors go in as SqlParameters. The processors and filter expression are NText and can be large or quote-heavy. The remaining text fields go through EscapeSqlLiteral inside string.Format. A null there formats as an empty literal, so a null sDes or sEndPointID stores ''.

The append can be called as one step of a larger provisioning run, so I take the connection from GetDBConnection. If _momDBTrans is set, I attach the command to it instead of opening anything. When IsExternalDBConnection is true, exceptions are rethrown so the outer caller can roll back. The finally block leaves that external connection open. Otherwise a unique-key SqlException becomes "不能输入重复的通道名", other errors go to SetError with the message, and the connection is closed. EnabledMsgChannelForIB is a standalone toggle, so I keep it simple, like DeleteMsgFilterForIB. It uses a fresh SqlConnection on __sDbConStr and DbUtility.ExecuteNonQueryAndCloseConnection. Zero affected rows becomes "没有该记录" and returns false.

Both new methods call EscapeSqlLiteral, and I am moving its definition out of this file. It has to end up somewhere this class still reaches, probably the other part of the portal class or a shared base. I need to check that, and that ModifyMsgChannelForIB and any other callers still compile against it. The DbUtility in Common.DB must expose ExecuteNonQueryAndCloseConnection as well. It is already used that way for the message filter delete, but I should confirm the signature.

There are a few edge cases to watch. The NText parameters get a size equal to the string length, which is 0 for an empty filter, and I want to confirm that is accepted. iOriginAppType is not checked for being positive, unlike the target type. I keep that in line with what Modify expects rather than tightening it on my own. The duplicate message says "通道名", but the unique violation may come from the ID or another key. That wording is only a hint.

Tests should pin down the following:
- A valid append inserts one row with IsTemplate 0 and returns true.
- A second append with the same ID returns false with the duplicate message.
- Names and descriptions containing apostrophes round-trip unchanged.
- Under an outer transaction that is rolled back, no row remains, and a failure throws instead of returning false.
- EnabledMsgChannelForIB sets Enabled to 1 or 0 for an existing ID.
- EnabledMsgChannelForIB returns false with "没有该记录" for an unknown ID, and rejects an empty ID before touching the database.